When a user is asked "Remove the reconciled changes for …?" and answers Yes, nothing happens. The reconciled change is only undone when they answer No, which is backwards. Answering Yes should remove the change and mark the item reviewed. No and Cancel should leave it alone.

Right now the handler asks a YesNoCancel question through MessageService.Ask, titled "Remove Reconciliation Change". It then calls CancelReconciledAction and sets reconItem.RpmsActionCode to RpmsActions.ReviewedNoAction only when the result equals InteractionResult.No. The comment above the check states the same inverted rule, so the code and comment agree with each other but not with the question the user is reading. A user who confirms the removal gets nothing, and a user who declines loses their reconciliation. The fix is to compare against InteractionResult.Yes and correct the comment to match. I'm not reworking the dialog itself or switching it to a YesNo prompt, because Cancel should still behave as "leave it as it was", and that path stays unchanged.

A test should stub MessageService.Ask to return each of the three results. It should then assert that only Yes calls CancelReconciledAction and sets ReviewedNoAction, while No and Cancel leave reconItem untouched. Other YesNoCancel prompts in this view model may have the same inversion and are probably worth checking.